The test classes built on Fresh each repeat the same setup. They all redefine Run and Loaded. They all write a PlayerPrefs.json that skips the first launch, clear User.main, boot the host and wait. The rewards tests build that JSON by concatenating strings. The song list tests build it from key/value pairs. Settings copies the teardown loop to simulate a restart. Keeping those copies in step is error-prone, and every new test class would add another. I want the rewards tests to use one shared way to launch with chosen PlayerPrefs, restart, and run host commands, so all the test classes behave the same.

RewardsTests has its own static Run and Loaded, a Day helper, and a Today string fragment. Its Launch takes a raw string of JSON members and splices it into a PlayerPrefs.json that always starts with "played_in_the_first_time":1. Then it nulls User.main, clears PopupQueue, calls Host.Program.Boot on dataDir and runs "wait 5". The song list tests already do the same thing with a tuple array and JsonConvert, and the settings tests do it again with an inline string. The base class Fresh only sets up the engine and the folder path, and on Dispose destroys the app's objects and deletes the folder.

Fresh now carries the shared steps. It has Run and Loaded. It has a ClaimedToday tuple for today's daily claim. Launch takes (key, value) tuples, serializes them on top of played_in_the_first_time, writes the file, clears User.main and calls Boot. Boot is virtual and only boots the host and waits. CloseApp holds the teardown that Dispose already did. RewardsTests can therefore drop its copies. The only thing it really adds is PopupQueue.clear(), because a popup left open by an earlier test would hold back this test's popups. I put that clear in an override of Boot rather than in a private Launch. That way every path into the app clears the queue first, including any later restart. The song list class keeps a Launch of its own with `new`, because it always adds ClaimedToday, introduce_free_shop and rate_us_asked. Settings moves its notification reset into the constructor, since a restart keeps pending notifications and clearing them at each Boot would be wrong there.

The call sites become tuple lists. Day(-daysAgo) and prefs_last_daily_reward 1 go in as ints. The gift box test passes ClaimedToday plus ("user_giftboxes", 2). Day and Owned stay local because only these tests use them. Today is gone, and so is the System.IO using. One thing to check is that JsonConvert writes the ints the same way the old hand-written text did. Both are plain numbers, so the game's PlayerPrefs loader should read them the same. ClaimedToday formats the date with yyyyMMdd, and Day(0) computes year*10000+month*100+day. They give the same integer for today, so the gift box and spinner tests keep the same starting state.

The ordering also needs care. In the base Launch, User.main is cleared before Boot, and my override clears PopupQueue before calling base.Boot. That keeps the old order of clear-then-boot. The song list Launch clears PopupQueue and then goes through the base Launch, so it now clears twice if it also overrides Boot. That is harmless. Dispose in RewardsTests still overrides and presumably calls base, which now routes through CloseApp. That needs a quick look to be sure it still tears down before deleting the folder.

The tests themselves don't change their assertions. Their behavior is what pins this down. The streak cases must still show or skip DailyReward according to the day offset. The video claim must still double or repeat. The gift box counter must read "x2" after launch. The spinner and challenge detail tests must open with no daily popup in front of them. If any of these start seeing the DailyReward scene, the shared launch is writing the claim date wrongly.